When a new game starts, the per-person transmission rate is divided by the population at the index of the chosen pandemic rather than the chosen country. This gives the wrong infection speed for most pandemic and country pairs. It should use the selected country's population.

In the setup where the game state is built from `selection`, every pandemic stat reads `Data.pandemic_*` arrays with `selection[0]`, so index 0 is the pandemic choice. `Transmission_Rate` then divides the adjusted rate by `Data.country_population[selection[0]]`, which reuses the pandemic index on the country table. It should probably use `selection[1]`, the country choice. The result is normalised against an unrelated country's population unless the two indices happen to match. If there are more pandemics than countries, this could even index past the end of the array.

The fix is to index the population with `selection[1]` and leave the numerator and `Hidden_Transmission_Rate` alone, since those are meant to be pandemic-based. I still need to check whether other code that reads `country_population` uses `selection[0]` the same way. A test should pick different pandemic and country indices and check that `Transmission_Rate` equals the adjusted rate over the chosen country's population.